On the department management screen, the affordability check uses the money the player had when the screen opened. If the balance changes while the screen is open, purchases are allowed or blocked wrongly. Also, moving the selection left or right updates the description but leaves the shown cost stale. Both the affordability check and the displayed cost should always reflect the current state.

Right now mach_update reads the wallet from get_career_progress().GetCareerPlayerState().GetMoney() once, before the while loop, and never refreshes it. The comment there even says so. Inside the loop, total_cost is already recomputed each frame from m_desired_series and m_desired_bay_index, but it is compared against that stale wallet. The fix is to re-read the money at the top of each loop iteration, matching how total_cost works. I'll keep the initial read so the variable is still declared and valid before the loop, and I'll reword the comment so it no longer describes the old behaviour. Polling once per frame is cheap and saves me from hooking into whatever code changes the money.

Separately, the SelectLeft and SelectRight branches, which require m_player_is_owner, call update_description but not update_cost_display. So the shown cost lags behind the selection, and I'll add that call next to update_description in both branches. A test should check two things. First, a change in money while the screen is open changes whether a purchase is allowed. Second, a left or right move updates the displayed cost.